When the dynamic config has no "GrantURL" override, the grant endpoint lookup still acts as if an override were set. The resulting URI is a bare path instead of the intended default bulk-lookup grants URL. The default should apply whenever no override is configured.

Right now the method appends "/v1/realms/bulk_lookup_realm_grants" to whatever qbEnvironment.ReadBaseURLForKey("GrantURL") returns, and only then checks whether the result is null or empty. Concatenating a null or empty base with that literal always produces a non-empty string. So the guard never fails, and the hard-coded default grantURI is always overwritten. With no override, new Uri gets just the path with no scheme or host. That is probably either an exception or an unusable relative URI. Either way the fallback never takes effect.

My fix is to read the base value on its own, run the existing null/empty check against that raw value, and add the path suffix only inside the branch when building the Uri. I'm keeping the redundant Length check as it is. I don't need to change callers. Tests should cover three cases: a missing or empty "GrantURL", which must return the default URI; a configured base, which must return the base plus the suffix; and a base with a trailing slash, which would probably produce a double slash and is worth a look.